Code written against the FenraVio and GalsaTor interop assemblies does not compile. Some coclass interfaces, event types and class members that the type-library import normally provides are missing. Callers should be able to use those member forms as usual, so their code compiles again.

CustomizableDataFormsClass is declared as a single, non-partial class. It carries ComImport, ComSourceInterfaces for GalsaTor._IDataFormsEvents and FCanCreate, and it implements GalsaTor.IDataForms, CustomizableDataForms, _IDataFormsEvents_Event and ICustomDataForms. The members the import would normally produce, such as the event plumbing, have no place to go except this hand-annotated file. I want those generated pieces kept in their own files, separate from the documented members here. So I am marking the class partial, the same way I am doing for GalsaTor's DataFormsClass.

I could add everything inline instead, but that mixes the generated code with the commented Init contract. Every part of the class needs the partial keyword. The class-level attributes stay on this declaration only, because repeating ComSourceInterfaces or TypeLibType in another part would probably cause a duplicate-attribute error. Any member the new part adds must not clash with the ones already declared here. The test should be compile-only: it writes out the caller forms against each interop assembly and never runs them, because no native server exists.